In the managed inflate code, when an exception is caught during block processing, the error code is set to Z_INTERNAL_ERROR but the method does not stop. Execution keeps going after the catch blocks. An internal failure should end the call right away and report the error to the caller.

Each of the three catch blocks (the first one, System.ArgumentException, and System.Exception) sets r to ReturnCode.Z_INTERNAL_ERROR. Each then calls LEAVE(b, k, n, p, q, s, z, r) and throws the result away. LEAVE probably writes the bit buffer, counts and pointers back into the state and hands back the return code. Because nothing returns, control drops past the try/catch into the rest of the loop. That code can run on state that is already broken, and it can overwrite r, so the caller never sees the internal error.

The simplest fix is to return LEAVE's result in each catch. That matches how LEAVE is probably used at the other exit points. Setting a flag and breaking out would only repeat the state write-back. I still need to confirm that LEAVE's return type matches the method's return type, and that no finally block depends on falling through. A test should force one of the caught exceptions and check that the method returns Z_INTERNAL_ERROR straight away.